Several length constants in the shared CmapCommon helpers carry an "Mm" suffix even though their values go through Units.L and so follow the model's units. The names mislead anyone reading the sheet, title and focal-stub code. They should be renamed so they no longer imply millimetres.

In CmapCommon, FocalStubLenMm returns Units.L(10.0) and SheetTitleHeightMm returns Units.L(1000.0). Both are converted into the active model unit, so the "Mm" in their names is wrong whenever the model is not in millimetres. The same pattern shows up elsewhere, for example StandOverlapLogic's EpsMm, which is Units.L(1.0). I'll rename these to FocalStubLen and SheetTitleHeight. I'm not adding conversion logic or changing any values, because the values are already correct and only the names lie. The renamed members keep their current values, so the focalIsStub comparison (focalLen < FocalStubLen) behaves exactly as before.

Every caller has to be updated: the sheet layout code that reads the title height, Analysis006Logic's TitleHeightMm wrapper, and SectionBehavior's stub check together with its comments. Any other references probably need a search too, since these members are internal or public statics. Because behaviour is unchanged, a test only needs to confirm that the stub threshold and title height still equal Units.L(10) and Units.L(1000) under different unit settings.